The test that checks the series listed under the "Développé - Barre" exercise reaches the node texts through a roundabout chain: a custom helper in the shared test class, a temporary List, then Array.ConvertAll. This is harder to read than it should be. The assertion should read the exercise's child node texts directly, with the same expected values, so the shared helpers hold only what tests really need.

Right now the assertion calls Ecran.Noeuds(exercice), which only yields each TreeNode from parent.Nodes. The test wraps that sequence in a new List<TreeNode>, calls ToArray, and maps each node to its Text with Array.ConvertAll. The helper exists only because TreeNodeCollection is non-generic. LINQ already solves that: exercice.Nodes.Cast<TreeNode>().Select(n => n.Text).ToArray() gives the same string array in the same order. Keeping the helper and only shortening the call site would leave a one-purpose wrapper in place, so I remove Noeuds from the Ecran class as well.

Before deleting Noeuds I need to search for any other callers. I also need to check that this test file imports System.Linq. The expected array stays the same, from "15 X 20 Kgs" through "10 X 70 Kgs". The test should still fail if the order or the number of child nodes changes.